Several local variables across the UI and game code carry names that misdescribe what they hold. In MoveItem, the "Claimed" child is held in a variable called `progress`. Readers get misled, so these names should say what the values are. Behaviour must stay exactly the same.

In MoveItem I look up the "Claimed" child of the item and keep it in a local called `progress`. I then reset that child's Image fillAmount to 0 and pass it to Functions.Instance.FillTo to fill it to 1. Meanwhile the "Reward" sibling is scaled to zero. The name suggests a progress bar, but the object is the claimed overlay. Anyone reading the FillTo call would think a progress indicator animates. Renaming the local to `claimed` matches the child's name and the sibling `reward` variable.

This is a pure rename of a method-local variable, so the name is not used outside the method and no callers change. I leave the transform path string "Claimed" and every argument as they are. Other files get the same kind of cleanup. No new test is needed, but existing behaviour should still pass. The claimed image should still start at fill 0, animate to 1 over the same timing, and the reward should still shrink.